TaskResource still reaches the linked database through DatabaseContext casts, both in the resource-existence check and in the resource name lookup. Other record classes now work against ProjectDataSet directly. This class should do the same. Behaviour must not change: use the linked database's resource when one is set, and otherwise use MasterResource.

Right now the resource-existence check and the resource name getter in TaskResource each take Database as a ProjectDataSet. They then cast it to DatabaseContext to call IsDatabaseSet, and cast again to reach DatabaseSet().Tables().Resources().SelectForRecordId(ResourceId). If no separate database is linked, they fall back to MasterResource. Sibling classes are dropping the DatabaseContext casts in favour of ProjectDataSet, so this file has to follow or it keeps depending on a type the others no longer use. I'm keeping the change small: both casts become ProjectDataSet, and the call chain and control flow stay the same. I'm not switching to the shorter table-property style some siblings use, such as Resources.FindById, because that is a separate change.

I still need to confirm that ProjectDataSet exposes IsDatabaseSet and DatabaseSet, and that DatabaseSet's result can be treated as a ProjectDataSet. The placeholder text returned when no resource is found stays as it is. A test should set up a linked database and check that the resource comes from it. It should also check that the fallback to MasterResource is used when no database is linked.